For the C1070E and C1080E four-transceiver analyzer types, the first frequency-base sweep segment takes its high-source frequency fudge from the static `SysConfig` holder rather than from the active system configuration. I want that segment to use the same configuration the rest of the system control sees, so the fudge value stays consistent.

In the segment-building branch for `ValleNor.VNA2Port4TransceiverC1070E` and `VNA4Port4TransceiverC1080E`, the code creates a `FrequencyBaseSweepSegment` with index 1, start `min`, stop `SysConfig.HighSrcFreqFudge`, and the arguments 15 and 2. The same statement already reads `SysCtrl.ValleNor` for the analyzer type. So the stop value comes from one object while the type comes from the live `SysCtrl`. If the configuration is reloaded or replaced, the segment boundary can drift away from what the rest of the system uses. Elsewhere in the project, code reads configuration through `SystemControl.Instance.Configuration`.

The fix is to read `SysCtrl.Configuration.HighSrcFreqFudge` here. That keeps a single source of truth and leaves the other arguments unchanged. I still need to check the sibling branches and the rest of this file for other uses of `SysConfig` that should move the same way. A test should build the sweep for a C1070E or C1080E setup with a configured fudge and assert that the first segment's stop frequency equals the configuration's value.